When a disc goes into the drive while the catalogue window is open, nothing is recorded. Users have to catalogue discs by hand. The main window should notice an inserted disc by itself and save it to the catalogue, with its volume label, its size, and its folder and file tree, so that the saved catalogue lists what is on the disc.

MainForm today builds its tree from the MakDBManager root and edits entries through the property grid. It never listens to CDUtil. The form's side is where the wiring goes: a CDUtil created on the form, started on Load and stopped on FormClosed. Its OnCdInserted handler builds a MakCD from the event, reads the disc's folders into Children, and hands the result to addToCatalog. CDUtil probably raises the event on its polling thread, so the handler uses Invoke rather than touching the tree directly. The tests file, my part, needs an end-to-end test that pins down the whole path from a disc going in to the saved catalogue.

The test deletes catalog.dat next to Application.StartupPath, shows the form, and calls the existing insert helper with "discA". It then pumps Application.DoEvents with short sleeps, at most 100 times, until the file appears. Pumping matters because Invoke needs the message loop. After closing the form, it reloads the catalogue through a new MakDBManager and expects a single root child: a MakCD labelled "discA" with capacity 5. That child should hold one "music" folder with one "song.mp3", type ".mp3", size 5. The folders come back through Valnenor.Util.DeSerialize. I still need to check that insert's fixture really has that layout, and that Empty size strings map to 0.